Some scene nodes wrap another object: one kind wraps a water entity, another holds an item. Code that searches for the nearest matching node, counts track pieces on a ground node, or finds a ground's track only recognises one of these wrapper kinds, so some wrapped objects are missed. Every such wrapper should be handled the same way in all three places.

Right now the nearest-node search runs the filter on each node. When the filter rejects a node, it casts the node to IStatisticsProvider. If that cast works and GetEntity() gives a non-null object that passes the filter, the search uses that object and measures its Position2 against the query position. The track counter counts TrackPiece children directly, and for IStatisticsProvider children it also counts their TrackPiece children. The ground track lookup falls back to the first IStatisticsProvider child and returns its GetEntity() as a TrackPiece. The held-item class exposes its wrapped object as GetHeldItem(), so I think it never gets this treatment.

I am moving both wrappers onto one contract, IStatisticsSource, with a single accessor, GetParent(). The water wrapper's GetEntity and the holder's GetHeldItem become GetParent, and the holder's own callers (FindSelectable, ResolveLink, FindSelectableRoot) use the new name. I still need to confirm that both classes declare the interface and that no other code uses the old name. GetParent can return null, and the holder probably does when it has no children, so the null checks must stay. Tests should cover: the search swaps in an accepted parent and skips a null one, TrackPiece children under either wrapper are counted, and the track lookup falls back through a wrapper.